Signing in during the UI tests doesn't handle Home's microphone prompt consistently. Each test class has its own sign-in and page-opening helpers, and they disagree. The teacher tests look for the warning only once, right after sign-in, so a prompt that shows up a moment later can be missed. Then the permission is never granted and later taps can land on the alert. Opening a page directly also doesn't wait for the app to settle. I want every test to sign in the same way, with the microphone reliably allowed and confirmed, and to open pages the same way, so results stop depending on timing.

Right now TeacherTests has a private SignIn that calls app.SignIn, renders the screen once, and answers "Ok" only if the render already contains "Title: WARNING!!!". After that it waits for idle. Its private Open pushes a page onto Application.Current.MainPage.Navigation from the main looper and returns without waiting. CommunicationTests has its own versions. Its SignIn retries after an IOException and gives the warning two seconds to appear. Its OpenTile re-taps a tile if the warning turns up at that point, and its Open takes a Page and does wait for idle. The course tests have a third style, a SignIn taking only an email plus a Push helper. These are three handlings of the same prompt.

The teacher version is the weakest. A single render straight after sign-in races Home. If the alert arrives a little later, the check is false and the test moves on with the permission still pending. The next tap may then hit the alert instead of the tile. None of the helpers confirm that the permission was actually granted. They only answer the dialog. The communication suite's tile re-tap shows the prompt really can arrive late.

I'll put the behaviour in AppFixture so every class shares it. AllowMicrophone waits for the alert's body text, "You must grant audio permission to continue", using the fixture's See and its Timeout. It answers "Ok", then asserts that Utils.Util.GetHasPermission(Permissions.Microphone) becomes true within the same timeout, and finally waits for idle. SignInHome is SignIn followed by AllowMicrophone. Open takes a Func<Page> and pushes it as the teacher helper did, but it also waits for idle. I'm not keeping the "only if it appears" check. It was what let a late prompt slip through, and a test should fail loudly if Home stops asking on a new install. I prefer a single shared helper to fixing each copy, because the copies have already drifted apart.

The edge case is a test that signs in twice. The assign-courses test signs in as the teacher and later as the new student's login. With AllowMicrophone strict, the second sign-in also has to see the prompt. That only holds if app.SignIn starts from a new install each time, which I think it does but still need to check in the fixture. CommunicationTests' IOException retry around Fresh is also dropped. I need to confirm that race is handled in the fixture or no longer occurs.

In this file I remove the private SignIn and Open and call app.SignInHome and app.Open everywhere. Num and On stay as they are. CommunicationTests loses its SignIn, its Open, and the warning branch in OpenTile, since the microphone is allowed at sign-in. The course tests switch from SignIn(email) to app.SignInHome with the "Student@123" password, and from Push to app.Open. Any other suite with its own copies should move over the same way.

The existing tests are the check. Each sign-in must now see the prompt and end with the microphone permission actually granted, and the assertion inside AllowMicrophone pins that down. Tiles tapped right after sign-in, such as Add Student, Enroll Student, My Courses and Chat, must open their pages directly without any warning in between. Pages opened through app.Open must be settled before the first See.